The key object `two` in anahtarbir turns about its z axis, but the click sound `audi` is driven by changes in the y angle. As a result the key turns silently, or clicks at the wrong moments. The click should fire as the key rotates about z.

Each frame, Update adds the change in `two.transform.rotation.eulerAngles.y` since `lastEulerZ` to `zRotCounter`, and then stores the y value back into `lastEulerZ`. The name `lastEulerZ` and the `zRotLimit` threshold both assume z. The key visibly spins about z, though, so the y delta hardly moves and `audi` rarely or never plays. The fix is to read `eulerAngles.z` for both the delta and the remembered value, and to correct the comments to match. Renaming the fields to fit y would be the wrong direction, because the rotation really happens on z.

There is a second problem. `lastEulerZ` currently starts at its default value. If the key starts at a nonzero angle, such as 90, the first frame adds the whole starting angle as one false jump and can trigger a click. I seed `lastEulerZ` from the current z in Start to avoid that. Euler wraparound at 360 is still possible and probably needs a look later.

A test should start `two` at z 90 and apply two touch moves. It should check that z ends near 30 and that `audi` plays exactly once.